In GameController's pause and destroy handlers, the elapsed time sent with the go-background action log sits in a local named only `num`. That hides what the value means. The local should have a name that says it is the session's elapsed time since resume, with no change in behaviour.

Both the pause path and NativeOnDestroy do the same thing. They call GetDiffTime(m_ResumeTime), store the result in a long called `num`, and pass it cast to int to WebRequest.sInstance.sendGoBackgroundActionLog. The name `num` says nothing. A reader has to trace GetDiffTime and m_ResumeTime to learn that the value is the time spent since the app last resumed, which is the length of the session being logged. I'll rename the local to `sessionTime` in both methods so the two stay consistent.

This is a rename of a method-local only. The computation, the int cast and the order of calls around it (SaveAll, the backup, MissionController.I.OnAppPause) all stay as they are. No other code refers to these locals, so nothing else needs to change. There is no behaviour to test beyond confirming that the code still compiles and that the logged value is the same as before.